In the DirectIO event forwarding of the LineDisplay service, the locals are named `temp` and `tempARTSBinary`. These names hide which value is the device's plain string and which is the ARTS binary form sent to the consumer. That side of the conversion is exactly what a reader has to keep straight, so the names should say which is which. Behaviour must not change.

When a DirectIO event arrives, the handler casts `e.Object` to a string and stores it in `temp`. It converts that with `ConvertStringToARTSBinary`, using the session's `IsLegacySO` and `CodePageConversion` settings, and stores the result in `tempARTSBinary`. That value goes to `consumerEventPort.DirectIOEvent` along with the consumer ID, device, event ID, timestamp, event number and `e.Data`. The comment already says the object travels as ARTS binary and comes back as a plain string. The names don't show that, and `temp` says nothing at all. I'll rename them `deviceObj` and `artsBinaryObj`, so each name says which side of the conversion the value belongs to.

This is a pure rename of two locals in one method, so no signatures or callers are affected. The same cleanup is happening in the event-port setup, the screen-mode list, glyph definition and the custom glyph ranges. A plain rename keeps this reviewable as obviously behaviour-neutral. No new test is needed beyond the existing DirectIO event round trip still passing.